When several CT-e documents are imported in one batch, each purchase invoice a freight record covers gets linked back to that record while the batch is still being processed. A persistent invoice that points at a freight record not yet saved can be flushed by the next document's lookups, and the import fails. Invoices should get their freight link only when the freight records are actually saved together.

Right now the loop over `cte.InfoDoc.NotasAssociadas` does two things for each associated note that has a `CompraNf`. It adds the invoice to `conhecimento.NotasCompras`. It also sets the invoice's `ConhecimentoTransporte`, `DataCTransp` and `ReferenciaCTransp` to the new freight record's values. Those invoices are loaded, persistent entities. Processing the next CT-e runs more repository lookups, and those can probably trigger an auto-flush. The flush then tries to write an invoice whose reference points at a transient `conhecimento`. All records are saved afterwards inside `CompraCTransRepository.InTransaction`, so the link is being made too early.

I'll keep collecting the invoices in `NotasCompras` during the loop, because that list is plain in-memory state. The back-reference and the date and period fields get assigned inside the transaction, right before each `Save(conhecimento)`. That way the invoice becomes dirty only in the same unit of work that persists its freight record. If the transaction fails, those changes go with it instead of leaking out. I'll update the loop comment and add one near the transaction explaining this.

A test should import a batch of more than one CT-e, with at least one linked to a stored NFENTRADAS row. It should check that the import succeeds and that the invoice ends up with the freight record's id, issue date and reference.